Closing some pages with their own buttons leaves the game stuck. After tapping OK on the teaching page, the ball still won't fire. Closing the character commentary with its close button leaves TheSpeceBallData.isChar set. Both pages do their cleanup in their per-frame update, and that never runs once they are closed. Closing a page by its button should fully finish its work, so play continues normally.

Right now UIManager keeps a shownPages list. Update walks that list and skips any page whose isShown is false. ClosePage takes the page out of the list before calling Close. So when a close button hides Panel_Teach or Panel_CharacterCommentary, that page's Update never runs again. Those Update methods are probably where the follow-up happens, such as releasing aiming and clearing isChar, so the flags stay stuck. I could move each page's cleanup into its close handler instead, but that spreads the fix across pages and relies on every page author knowing the rule. Instead I'll drop shownPages and update every page in pageDic, closed ones included. I'll leave a comment on Update saying this is on purpose. The NoHideBackGround branch then needs its own isShown check, so that it only closes pages that are really showing. I iterate over a copy of pageDic.Values because a page's Update or ClosePage may open new pages and change the dictionary.

The risk is that every page's Update now runs while hidden. I still need to check that each one tolerates that and doesn't redo work. The tests should pin down four things. The teach page shows on the first spawn and blocks firing. Clicking Button_Ok lets firing resume. The page does not come back on a later spawn. Closing the commentary through ButtonClose and the finger page's Close leaves isChar false.